The S7 address overlap check only compares diagnostic addresses when both slaves have one. A slave's diagnostic address can land inside another slave's input block unnoticed if that other slave has no diagnostic address. This needs reporting as an error, because the diagnostic address occupies an input byte.

Right now the diagnostic check runs only when slave1.IsDiagnosticAddress and slave2.IsDiagnosticAddress are both true. Whether slave2 has its own diagnostic address doesn't matter, though. What matters is whether slave2 has an input block that slave1's S7DiagnosticAdress could fall into. So a slave with inputs and no diagnostic address is never checked against. The current check also tests slave2's output range. Since a separate diagnostic address counts as an input byte, a hit in the output area is not a real conflict and probably raises false errors.

I'll gate the check on slave1.IsDiagnosticAddress and slave2.InputImageSize != 0. Then I only call IsInRange against S7StartAdressInput..S7EndAdressInput. I'll leave the error message and the s7AddressConfigurationIsValid handling alone, and update the comment to match.

Tests should pin down three things. First, a diagnostic address inside a non-diagnostic slave's input block is flagged. Second, one inside only an output block is accepted. Third, a slave with InputImageSize zero is skipped.